The field descriptor for `groupList` reports its type as LIST instead of naming what the entries actually are, which are strings. Anything that builds or reads these messages from the descriptors may mishandle group names. It should report the entries as strings, and both descriptor lookups should agree.

Right now `groupList` (field id 9946045) is described as `PrimitiveType.LIST` in two places: the `case 5` branch of the per-field lookup and `getAllFields`. Both already pass `true` as the fourth argument, and that flag probably marks the field as repeated. So the LIST type doubles up on the "many values" meaning and never says what each value is. Reflective readers likely need the element type to set values. The same mismatch exists for `genericRespObject` and `sortField`, whose properties are single strings.

I'll describe the element type as `PrimitiveType.String` and keep the repeated flag at `true`. I won't reshape the property to fit LIST, because the property is the real contract. Both descriptor sites have to change together, or the lookup and the full field list will disagree. Neighbouring descriptors in this class use `STRING` in upper case, so I need to confirm how `String` relates to it in the enum. A test should check that `getFieldDef(9946045)` and the matching `getAllFields` entry report the same type, with the repeated flag still set.